In the Import from GSA dialog, several controls have no effect. Ticking or clearing the offset and align check boxes does not change how the model is imported. Leaving a row in the column mapping grid shows no warning about an empty column. Grid data errors are not handled by the form's own handler. The Update from GSA dialog has the same problem with its offset and align check boxes. These controls should work again, so users can control offsets and alignment and get warned about incomplete mappings.

In ImportFromGsaForm, chkOffset_CheckedChanged, chkAlign_CheckedChanged, grdColumn_RowLeave and grdColumn_DataError are ordinary private subs with the right signatures. They carry no Handles clause, though. Since nothing calls them, the check boxes never set the import options on m_ImportFromGsa. RowLeave never runs CheckEMptyColumn, and grid data errors never reach our handler. UpdateFromGsaForm has the same gap for chkOffset and chkAlign, where m_dataBuffer.m_bNoOffset and m_bAlign never get set.

I could wire these up with AddHandler in the designer file or in the form's Load. The VB idiom that fits is a Handles clause on each sub. It keeps the event binding next to the handler, and it can't silently drop out again when the designer regenerates InitializeComponent. It does rely on the controls being declared WithEvents, which is the designer default. I still need to check that for chkOffset, chkAlign and grdColumn in both forms. I also need to check that no AddHandler elsewhere already binds any of these subs, because that would make them fire twice. One behaviour to note is that CheckedChanged fires only on a change, so the initial checkbox state is not pushed through. Each check-box handler also guards against a null m_ImportFromGsa or m_dataBuffer.

A test should run each form, toggle chkOffset and chkAlign, and assert the resulting flags on the import object and on m_dataBuffer. It should also leave a grid row with an empty column and check that lblrowwarnings is shown.